When a caller passes a feature obtained through the reflection proxy layer to the structure proxy's GetFeatureId, the inner structure receives the proxy object rather than its own feature. Its lookup then probably fails or misbehaves. Feature ids should resolve correctly for features handed out by this layer.

Right now the structure proxy's GetFeatureId hands whatever IFeature it gets straight to InnerObject.GetFeatureId. Callers working through this reflection layer normally hold FeatureProxy instances, not the inner structure's own features. The inner structure is probably looking up its own feature objects, so a proxy is likely not recognized. BindGeneric already unwraps feature proxies before delegating. GetFeatureId should follow the same convention.

I'll check whether the feature is a FeatureProxy and, if so, pass its InnerObject. Any other IFeature passes through unchanged, so callers that already hold raw inner features keep working. I'm not unwrapping blindly or throwing on non-proxies, because mixed callers likely exist. The other feature-taking members on this proxy still need a look for the same gap. A test should show that the id returned for a proxy matches the id of its inner feature, and that passing a raw inner feature gives the same id as before.